Finishing the fireball tutorial stage (match 4) never marks that tutorial as complete, unlike the other tutorial stages, so players can be sent back into it. Separately, the tutorial manager never stops listening to the pause menu's restart and give-up events after it is destroyed. Both should be fixed.

The manager marks each tutorial complete through Data.Persistent.MarkTutorialComplete, choosing the tutorial by StageManager.currentMatch. There are branches for match 3 ("TutorialCollect") and match 5, but nothing for match 4. The fireball tutorial therefore never gets recorded, and the progress check probably keeps treating it as unfinished. I'll add a branch for match 4 that marks "TutorialFireBall". The name has to match exactly the key the tutorial-gating code looks up, so I still need to confirm that spelling and casing elsewhere in the project.

The manager subscribes HandleOnRestarting to the static events PauseMenu.OnRestarting and PauseMenu.OnGivingUp and never unsubscribes. A static event keeps a reference to a destroyed instance, so after a scene reload the handler can run on a dead object. I'll remove both handlers in OnDestroy, pairing each subscribe with an unsubscribe. A test should check two things: finishing match 4 marks "TutorialFireBall" complete, and restarting after the manager is destroyed no longer calls its handler.